The interop helpers in Module1 have short, meaningless names such as axs and axr. Because of that, the message-data typemap code and its comments don't say which native call wraps a block and which returns an existing wrapper. Maintainers want descriptive names for these helpers, used the same way across all the wrapper types, so the bridge code can be read and reviewed without guessing.

Today the message-data typemap__GetWrapper and typemap__Wrap both check the block's first 8 bytes. If they are zero, each returns null. If not, GetWrapper calls Module1.axs and Wrap calls Module1.axr, both with the MessageDataBridge singleton. The comment in GetWrapper names axs too, so it tells the reader nothing. I'm renaming these two to GetMessageDataWrapper and WrapMessageData to match the pattern the other types get: GetMessageRouterWrapper, WrapModalContextManager, and the Find/Connect/Disconnect signal handler names. Nothing else in the behavior changes. The null check, the bridge singleton and the arguments passed stay exactly as they are.

Module1 has to be renamed at the same time, or this file won't build. Its declarations are probably one-line BridgeGlue.Wrap and BridgeGlue.GetWrapper expressions like the ones nearby. I still need to check which of axr and axs delegates to Wrap and which to GetWrapper, so each new name matches what the helper really does. I also need to search for any other callers of axr or axs. There's no logic to test here. A successful build, plus the existing wrapper round-trip tests, should show nothing was miswired.